Scan errors do not serialize reliably when the caller's MessagePack options use LZ4 compression, as the stored project data does. Each concrete error should be written as plain data inside the outer payload and read back as the same error type with the same fields.

The ScanError formatter peeks the error type and looks up the concrete sealed heir in ScanError.SealedHeirs. It then hands off to MessagePackSerializer.Serialize or Deserialize with the caller's options, changing only the resolver to ScanErrorFormatterResolver.Instance. Those options still carry whatever compression the outer call asked for. With LZ4 enabled, the nested write probably packs the inner error as its own compressed block in the middle of a stream that the outermost call compresses again. The nested read, which starts at the array header because the reader was only peeked, would also apply compression handling that does not fit there. Compression belongs only to the outermost call.

The simplest fix is to add WithCompression(MessagePackCompression.None) to the derived options on both the read and write paths. Security settings stay inherited, and the resolver stays ScanErrorFormatterResolver.Instance. Getting the heir's formatter directly from the resolver would avoid the nested serializer call, but the code only has a runtime Type, so the non-generic serializer call is easier to keep. The else branches for unknown types stay as they are. A test should serialize a concrete ScanError with Lz4Block options, deserialize it with the same options, and check the type and fields. It should also check that errors stored through the repository under compression load back intact.